A large group of engine imports in Module1 point at entry points the SolrovanEngine library probably does not export. The affected areas include media element metadata (name, version, full media id, gain), attribute lists such as author, artist and category, playlists, plugin settings trees, schedule folders, events and event clients, and a few time and thread helpers. The managed API for media elements, settings and events has to work against the engine that actually ships. Each call should give correct results and keep native memory ownership right. Tests run against a real data folder should confirm this.

Module1 declares one flat run of DllImport bindings against EngineLibrary. Most of them are simple accessors, for example CTimeGetDay, FonoInfoGetGain, PhAttribsFind, GetChildCount, NullableIsNull and BlockListFirst. Others are helpers such as PElemToXml, ParamTreeSetValue, ScheduleFolderAt, event_set_sender and nmec_subscribe. Managed code binds to them by name, so any of them the engine does not provide fails only when first called, not when the assembly loads. My reading is that these are wrapper exports with no native counterpart. I still need to check each one against the engine's real export list before I delete it. The ones I keep, such as AddRefObject, ReleaseObject, InitTimeInt64, _time64 and ChronosRefresh, stay exactly as they are.

Most of these accessors only read or write a field, so I want to do that work in managed code over the struct layouts rather than ask for new native exports. That means the layouts have to carry real fields. FONO_INFO gets gain after li. PH_ATTRIBS exposes its list core at offset 4. PH_ATTRIB becomes an explicit 24-byte struct with link, id and a values list. P_FILE exposes FileName. PARAM_TREE_ELEM gains Parent, FirstChild, NextSibling, Value, HasValue and NameForUser in front of Name at 72. These offsets must match the engine exactly. FONO_INFO_ORIGINAL is pinned at Size 64, so I have to confirm that adding gain still fits inside it. The calendar helpers and GetCurrentThreadId can probably come from the managed runtime instead.

Events are the delicate part because of ownership. The engine takes whatever it fires or receives as its own. EventImpl therefore needs a method that hands out a copy the caller owns: convert the event to its node form, clone it, and convert back. FireEvent passes that copy to fh_event_fire. The new reply path in Module1.OnEvent does the same for a reply. If no endpoint is attached, OnEvent returns null and does nothing. EventManager wraps nmec_create, fh_event_fire and fh_event_disable_log. DisableLog turns null parts into empty strings so they match anything. Those three imports live outside the block I am trimming, and I still need to make sure they bind.

Attribute lists need clear edge cases. A value added without an id or position reads back with DbId 0 and JMPosition -1. Assigning an empty list clears the attribute, so it then reads back as null rather than as an empty list. Setting Version to null must drop the suffix, so a FullMediaId of "TONE-440.2" becomes "TONE-440". Setting an attribute by a raw id such as 9 has to create it when it is missing. The old PhAttribsFindOrAdd did that, so the managed walk over the list has to match.

Other code has to move with this. Every caller of a removed import needs a managed replacement. That covers the media element wrapper, the settings tree, the playlist and schedule helpers, and the event client with its Subscribe overloads. A build catches every name I missed, which is the main reason to remove the declarations rather than leave them in place.

For tests I want one engine for the whole run, working on a temporary copy of the example data folder. It should be configured on a dedicated thread that stands in for the host's main thread, with HOME pointed at the temporary folder so Mono's registry stays isolated. The tests should pin down several things. Opening element 12 must read back the expected name, type, version, full media id and category. Edits to name, version, author, a raw-id attribute and category must read back as described above, while artist stays untouched. Beyond that, settings nodes, playlists and event round trips should get similar checks, so that a wrong field offset shows up as a failing assertion rather than as memory corruption later.